Several test classes each reset leftover static state by hand, with the same reflection line copied around, and the teleporter test does it inline too. Every scene test should start as a fresh run of the program, with one shared way to put a static back.

Today TeleporterSendsOnlyWhenSteppedOn sets Teleporter's private static lockedUntil back to 0f with a raw GetField and SetValue call, because the value survives from another test's clock. The same pattern is copied in the ShopTests, MenuTests and SaveDataTests constructors, which clear PluginScript.instance and AndroidJNI.Calls, and PluginTests keeps its own private Static helper. I am moving the "new run" reset into the SceneTest constructor and adding a protected static NewRun(type, field, value) there, so each class drops its copy.

For this test I keep the lockedUntil reset local rather than putting it in the base constructor. Only level tests involving teleporters care about it, and the base class should hold only what every scene test needs. The call becomes NewRun(typeof(Teleporter), "lockedUntil", 0f) with unchanged behaviour. A renamed field still fails loudly because GetField returns null. I still need to confirm that LevelTest derives from SceneTest so the protected helper is reachable. I also need to check whether System.Reflection is still used in this file. The test should keep passing whatever order the tests run in.